The full-text search plug-ins are harder to read than they should be. Several local names are misspelled or say nothing useful: the placeholder-hint array, the parsed speech-recognition result, and the array of console function details loaded when a menu is pinned to the often-used list. Resource-string lookups also carry an empty trailing argument array that adds only noise. Tidy these up so the code reads clearly, with no change in behaviour: the same placeholder hints, speech handling, duplicate-pin check and messages. Nothing the web client relies on may change.

This is a readability pass, and its main constraint is that nothing observable may shift. In the search box setup, a JSONArray of six localised example queries is built under the name placeHoderJson and passed to the control through InvokeControlMethod with the method name "setPlaceHodlerTexts". The voice proxy's Text event is parsed into a variable called speechReult, and its "text" value decides whether the result panel is hidden. The pin-to-often-used path loads BOS_CONSOLEFUNCDETAIL records for a single pk into an array named dynamicObjectCollection. It checks that the array is non-empty, checks for an existing often-used entry, and otherwise builds a new record from element zero and saves it.

Nothing here is broken at runtime. The problem is that the names mislead or are misspelled. dynamicObjectCollection is not a collection type, since it is a DynamicObject[], and the name does not say what the records are. I'll rename it funcDetailObjs, because those objects are exactly what it holds. placeHoderJson becomes placeHolderJson and speechReult becomes speechResult. All three are locals, so each rename stays inside one method. I still need to make sure every use is updated, including the element-zero access passed to CreateOftenFuncDynamicObjectData and both parts of the null-and-length guard.

The trap is the string "setPlaceHodlerTexts". It looks like the same typo, and it would be tempting to fix it along with the variable. It is not a C# identifier, though. It is a method name that gets sent to the client control, and the client side probably registers it under exactly that spelling. Changing it here alone would silently stop the placeholder hints from appearing. So the string literal stays as it is, and only the variable that carries the array is renamed. The same caution applies to "Kingdee.BOS.XPF.KDVoiceRecProxy.Text" and to the "text" key read from the speech payload. Those are wire names and stay exactly as written.

The other cleanup is the trailing new object[0] passed to ResManager.LoadKDString in the "该功能已经添加！" and "添加成功！" messages. That argument is probably a params array for format values, so leaving it out should produce an empty array and the same string. Before dropping it, I want to confirm that LoadKDString really takes params object[] and that no overload change would pick a different method. The resource IDs, default texts and subsystem types all stay exactly as they are, so the localised lookups are unchanged.

The same pass applies to sibling plug-ins in this namespace. Their LoadKDString calls with new object[0] or new object[] { } get the same treatment. A loop variable named it becomes response, which also lets the needless (object) cast before ToString go. A flag named dummyExists becomes alreadySelected, which describes what it checks. The redundant parentheses around field in the long chain of field-type is checks come off. None of this changes logic. I also keep the existing comments, since they still describe the behaviour correctly.

There is no new behaviour to cover, so a test should pin down that nothing moved. The search form still invokes "setPlaceHodlerTexts" with the same six hint strings in the same order. A speech Text event with empty text still hides the result panel. Pinning an unknown menu ID still returns false with no message. Pinning an already pinned function still shows the "already added" notice and returns false. A fresh pin still saves a record built from the first loaded detail, shows the success notice and returns true. A compile plus these checks is enough.